Several gameplay bugs need fixing. In free mode the cash label briefly shows the saved total instead of this run's cash. Pressing Next on the last level leaves the game on a level that does not exist. Thief cars in front of the police car never get stopped. Cash earned on a replayed level is never saved. Level selection breaks once every level is won. Players lose progress or hit errors from these.

These problems come from a few off-by-one, comparison, wrong-value and misplaced-save mistakes. SetCash writes GameConstants.totalCash into text_gamecash even though it has just added to currentCash, so the label is wrong until Update corrects it. NextButtonClickListener clamps levelNo to totalLevels, and since levelNo is 0-based that is one past the last level. I'll clamp to totalLevels - 1 and reword the GameConstants comment to match. DetectThiefScript compares the hit tag against "ThiefCarss", so the raycast never matches a thief car. It should be "ThiefCars". MissionComplete only saves totalcash inside the branch that raises unlockedlevels, so replaying an earlier level loses the cash. I'll move the save out of that branch so it runs on every success, while unlockedlevels still only goes up. LevelSelectionScript calls unlockLevels with unlockedLevels + 1, which is 13 once all 12 levels are won. I'll cap it at transform.childCount rather than touching the lock test.

The tests should pin down four things. The free-mode label shows 90 even when the saved total is 500. Next on level 11 stays on "Level 12" with no exceptions. ThiefCar2 stops near x 196–198 and isThiefCaught is set. A replay with unlockedlevels=3 writes totalcash 190 to the prefs file and keeps the unlocked count at 3. A menu test should also check that Level12 can be chosen with unlockedlevels=12.